This Health logic file silences the "assigned but never used" compiler warning for the whole file, which can hide dead locals. The doc comment on the integer local also carries an odd instruction. I want the warning visible again and the comment to describe only the value.

Right now the file's second line, after the using directive, is a pragma that disables warning 0219 from that line to the end of the file. Any local that is assigned but never read in this part of the partial Health class compiles silently. That blanket suppression is probably why unused values can pile up unnoticed. I would rather drop it and let the compiler report them than keep it and narrow its scope around specific spots. The comment on local_Whattogetyoumadman_System_Int32 says it is an integer local that starts at 0, which matches its initializer. It then adds "Use the name exactly as written." That is an instruction, not a description, so I'll cut it and leave the rest.

None of this changes runtime behaviour. The other partial files of Health still need a look for their own pragmas and for locals that would now raise 0219. A check should confirm that the file builds and that any 0219 warnings it now reports are real unused locals, either removed or knowingly accepted.